When the appraiser room spends teeth and eggs on an upgrade, the screen's spend-and-countdown runs the same way for a power-up upgrade as for a water tank upgrade. The screen needs to know which kind of upgrade it is paying for so each can be shown correctly.

Right now `UpgradePowerup`'s path in AppraiserRoom starts `screen.SpendTeethAndCountDown` and `screen.SpendEggsAndCountDown` with only `powerupData.teethUpgradeCosts` and `eggUpgradeCosts`. AppraiserWaterTank calls the same two coroutines with only `waterTankUpgrades[currentLevel]` costs. The screen gets nothing but a cost list, so it cannot tell a tank upgrade from a power-up upgrade. Whatever should differ between the two (probably something tied to the tank) cannot happen.

I'll give both screen coroutines an explicit boolean. The water tank passes true and the power-up upgrade here passes false. I could add separate tank and power-up variants, but that would duplicate the countdown logic, and the cost lists carry no marker the screen could use to guess the caller. Every other caller of these two methods has to be updated, and the screen's handling of the flag still needs a look. A test should check that a power-up upgrade takes the false path for both teeth and eggs, and a tank upgrade the true path.